Several channel containers in the PA_11_155C_0201_BELVIFEN device model (meas_ph07, meas_sac07, meas_ise06, meas_oxygen02, meas_oxygen04 and others) keep a loose list of public data-object field declarations at this spot, with notes attached. These lists sit apart from the attribute definitions for the same parameters. I want each container to declare each parameter field once, in one place, and these stray lists gone. Every field name must still resolve for the dependency paths and the matching attribute methods. Without that, the model stops building or drifts out of step.

Right now meas_ph07Container opens with a block of public fields. There are 16-bit enumerated unit fields (orp_percent, glas_impedance, ref_impedance, orp_mv). There are float PVs and range bounds, 8-bit enumerated measurement statuses, a date-and-time leakage_current_pv_time, and zero_point. Doc comments are mixed in. They say which PVs name which unit field in their DependencyAttribute. They say the pv_time slot entry ends in 5, and that zero_point's slot entry takes only three arguments. After the block comes the comment about slot 15 and sensor07_active_sensor_type, and that comment stays. The other containers have the same kind of block, so this looks like a pattern to clear everywhere rather than a one-off.

My working assumption is that these members are, or will be, declared in the other part of the partial class. Keeping a second list here then either clashes with it or duplicates it. I still need to check every affected container to confirm that each name really exists elsewhere. I'm removing the whole block instead of pruning single entries. Picking out which ones happen to be doubled invites a half-fixed state, and the sibling containers call for the same blanket treatment anyway.

The notes carry real knowledge I don't want to lose. That includes the link between the "$.Parameters.meas_ph07..." strings and the unit field names, and the unusual slot-entry arguments for leakage_current_pv_time and zero_point. I should check whether the remaining declaration site documents these. If it doesn't, the notes probably belong next to the matching attribute methods. The field types matter as well. Units must stay Enumerated16, statuses Enumerated8, and pv_time date-and-time.

A test should reflect over each container and check that each expected field exists exactly once with its expected type. It should also check that every dependency path string and every *_Attrs method name still points to a real field. Beyond that, the project simply has to compile cleanly.